The CUDA computation engine no longer builds against the current state of the rest of the project. Several names it relies on have changed elsewhere: the CPU engine constructor's named argument, the operator enumeration used to index the standard binary operator table, and the allocator kinds of the CUDA memory manager. A few namespace imports probably no longer resolve or are unused. The engine needs to compile again with unchanged behaviour, and its table of standard binary operators should agree with the CPU engine's so both backends treat the same operators as standard.

Right now the CUDA engine's setup does three things that touch outside APIs. It creates an internal CPU engine with the named argument useInternalCpuEngine. It fills is_std_binary_operator using NodeType values such as NodeType.OpPlus and NodeType.OpBitwiseOr. It creates two CuMemoryMgr instances using the allocator kinds CUDAUnifiedMemory, CUDADeviceMemory, CUDAPinnedMemory and CUDAPageLockedMemory. The CPU engine's constructor now takes bool saveInstance, and the operator tables across the compiler and backends are now indexed by OperatorTypes. So as it stands this file refers to names that its callers and callees no longer use.

The constructor call is the simplest fix. I keep the value true and only rename the argument to saveInstance so it matches CpuEngine(RuntimeSettings runtimeSettings, bool saveInstance). I keep the named-argument form rather than switching to a positional one, because the name documents what the true means.

For the operator table I move to OperatorTypes. I could work out an entry for each old NodeType value one at a time. I prefer to mirror the set the CPU engine now registers, because its constructor already lists OperatorTypes entries such as OP_ADD, OP_SUB, OP_PW_MULTIPLY, OP_PW_DIVIDE, OP_PW_POW, the assign forms, OP_LOG_AND, OP_LOG_OR and the comparisons. Both engines consult their own table when they decide whether an operator takes the standard binary path, so keeping the two lists identical avoids the backends disagreeing. I also update the comment above the block so it says the table is indexed by OperatorTypes. The comment still says every listed value must be below 55. The CPU engine sizes its array by OperatorTypes.OP_COUNT. I still need to check how this file sizes is_std_binary_operator and whether every OperatorTypes value I write stays inside it, because an out-of-range index here would throw during engine construction.

For memory managers, the allocator enum now uses Default for device memory, UnifiedMemory for unified memory and SystemMemory for the non-pinned host fallback, while CUDAPinnedMemory keeps its name. The logic stays the same. The main manager picks unified memory only when CUDAUnifiedMemoryMode is Global. Mapped pinned host memory is still switched on only when the main allocator is CUDAPinnedMemory. The pinned manager picks CUDAPinnedMemory when EnableCUDAPinnedHostMemory is set and otherwise falls back to system memory. I should confirm that SystemMemory behaves like the old page-locked choice for the ErrorArgs buffer allocated right after, since that buffer is taken from the pinned manager once at start-up.

The imports for GASS.CUDA.CUBLAS, GASS.CUDA.CUSPARSE and Quasar.QuickFont come out. Nothing in the parts of this file I am editing uses them, and they probably either no longer exist or only add noise. I need to compile to be sure nothing else in the file depended on them. Other files in the same effort are being aligned to the same renames, including QValue.Types, SymbolTypes and AccessModifiers members. Any remaining use of NodeType or the old allocator names elsewhere in this file also still needs a look.

A test should construct the CUDA engine under each CUDAUnifiedMemoryMode and with EnableCUDAPinnedHostMemory on and off. It should assert that construction succeeds and that the chosen allocator types are the expected ones. It should also compare the CUDA and CPU is_std_binary_operator tables entry by entry, so the two backends cannot drift apart silently again.